A few of the value converters carry redundant casts that make them harder to read, and the doc comment on the km/h converter describes a "float cast" that adds nothing. Simplify them so the intent is clear, without changing any displayed values.

`KilometerPerHourToFloatConverter` currently casts the speed to int and then explicitly to float. The int cast is the part that matters: it truncates toward zero, so 12.9 shows as 12. Because the lambda returns `float?`, the int already converts to float implicitly, so the outer cast is noise. The summary comment also mentions that float cast and should just say that the int cast truncates. A later converter returns `(float)num!` after a null check. That combines a null-forgiving operator with an explicit cast on a nullable. Returning `num.Value` states the unwrap directly and relies on the implicit widening to float. I should confirm the underlying type of `num` there converts implicitly to float, which is probably true for a numeric nullable.

Neither change should alter results. The null branches stay as they are (0.00f and 0), and truncation stays with the int cast. Tests should check that 12.9 still maps to 12, that a negative fractional speed truncates toward zero, and that null maps to 0 for both converters.